The particle emitter and physics code passes every operand to the Vector2D math helpers by writable reference, including values that are only read. This clashes with our read-only parameters. For example, TransformPhysicsParameters receives `scale` and `environment` as `in` but then hands their fields over as `ref`. It also hides which argument is the result. I want these call sites to state intent: inputs passed read-only, results as outputs. The emitted positions, normalized directions, forces, blending and Bezier offsets must stay numerically identical, including where one vector is both input and result.

Right now this file calls Vector2D.Subtract, Multiply, Add, Normalize, Mix and CubicBezierInterpolation with `ref` on every vector argument. Emission offsets EmitPosition along the emitter's path by taking PrevPosition minus Position, scaling it by delta and adding it back to Position. It then normalizes the random emit direction when that direction is non-zero. TransformPhysicsParameters scales Gravity and Wind into the context. The step function normalizes Position for radial and tangential terms, then accumulates magnetic and air-resistance force into `acceleration`. The render step blends RenderPosition toward BlendPosition and adds a cubic Bezier offset by life fraction.

The problem is the parameter passing. TransformPhysicsParameters takes `environment` and `scale` as `in`, so writing `ref scale` or `ref environment.Gravity` cannot be right: a readonly reference cannot be passed where a writable one is expected. More broadly, `ref` on pure inputs says the helper may change them. It doesn't, and the real outputs (context->Gravity, particle->EmitPosition, interpolation) look the same as the inputs at the call site. The helpers are meant to take their operands as `in` and give their results through `out`. This file then has to match that contract, as do the sibling emitter files that share this pattern.

I'll change each call so that operands use `in` and the destination uses `out`, and leave the arithmetic alone. The other option would be to drop the `in` modifiers from TransformPhysicsParameters so `ref` works again. That gives up the read-only guarantee in the wrong direction and leaves the result ambiguous, so I'm not taking it. In a few sibling files the inputs are passed with no modifier at all, which is fine for an `in` parameter. There only the result argument has to become `out`.

Aliasing is the edge case I care about most. Several calls use the same storage as input and output: Multiply on deltaDif, Normalize on pos, the two Adds on acceleration, and Mix and Add on particle->RenderPosition. With `in` and `out` pointing at the same location, the helper has to read every input component before it writes any output component. I still need to check that each Vector2D implementation does this, especially Normalize, which probably computes a length first, and Mix. The guards against a zero vector before Normalize remain as they are, so that case doesn't change. Locals such as deltaDif, vec1 and interpolation are set to `default` before use. With `out` that is no longer needed, but it does no harm, so I'll keep it. Passing `out particle->EmitPosition` through a pointer dereference is fine in this unsafe context.

Beyond this file, the same conversion goes through every emitter and physics class that calls these helpers, so the build stays consistent. Some of those are only partly visible to me right now, so each still needs a look to make sure no `ref` call to the changed helpers is left behind. The Vector2D declarations themselves must carry the matching `in` and `out` signatures.

A test should pin the values before and after the change. Cases: an emitter moved from a known PrevPosition to Position with delta 0.25 produces the expected EmitPosition. A non-zero emit direction normalizes to unit length in place. Gravity and Wind scale correctly into the context. One physics step with magnetic force and air resistance gives the same Direction as before. RenderPosition blending plus the Bezier offset matches at a few life fractions. The aliased in-place calls deserve their own assertions, since they are where a careless helper would break.